Several rune-war windows do not work in the test host. The rune help that the relic-on-rune window opens has nothing behind its path. The rune war's guide does not carry the two pages its openers look for. The world rune war's log has no scroll list to fill. Players reach all three from the rune menus, so they should open as in the game. The guide should show the single-mine page and hide the world page. The log should list the fights from the server's reply, one cell per fight, and drop the unused cells.

The Prefabs class describes how the host builds each UI prefab from four tables. One maps a path to the window's own class. One lists extra components for a path. One runs setup on the built object. One puts components on named children. Any window opened at a path these tables do not know probably comes up without the classes and children its code expects. The rune help, the rune war's guide and the world rune war's log are in that state today.

For the rune help, UIRelicOnRune opens whatever path UIRelicRule reports for its rune type, which is "UILocal/Prefabs/Relic/UIRuneRule". That path needs UIRelicRule as its class. The field that picks the rule type also has to be set, or the window probably behaves as a relic rule instead of a rune rule. I could add a separate class for rune help, but UIRelicRule already switches on m_eRuleType. So I map the path to UIRelicRule and set m_eRuleType to RuleEnum.Rune in the setup table, next to the other per-prefab setups such as the Rune dobject's monsterID and conversionRate.

The guide at "UILocal/Prefabs/Runes/UIRunesWorldWarExplan" is a UIRunesWorldWarExplan. Its openers ask it for a UIRunesWorldWarLog component and use that component's single and world pages. The extra-components table can put UIRunesWorldWarLog on the same object, which is the least I can do without altering the classes themselves. I still need to check that the log class builds those two page objects itself or finds them on the prefab. If it does neither, the test will show it right away as a null page.

The log at "UILocal/Prefabs/Runes/UIRunesWorldWarLog" needs a real list. That means a UIScrollView at "scrollview" and a grid at "scrollview/Grid" carrying both UIGrid and UIWrapContent. The children table takes a path and a type per entry, so I list the Grid path twice, once for each component. Under the grid go four cells, UIRunesWorldLogSlot0 to UIRunesWorldLogSlot3. Four is enough for a wrap list to recycle cells. The edge case I care about is a reply with fewer fights than cells. The other three cells should then go away, not stay behind with stale or empty text. I need to check that the log's fill code actually removes the surplus cells.

Nothing else in this class needs to move. The existing rows for UIRelicOnRune, UIRelicEquipR and the PVP log stay as they are. I put the new rows beside the related relic and rune entries so the groupings still read cleanly.

The tests should pin down what a player would see. The first goes to the rune gather screen, waits for UIRunesWar and taps topBtn3. It then checks that the guide's single page is active and its world page is not. The second goes to the rune fight screen, waits for UIRunesWorldWar and taps topBtn2. It waits for a UIRunesWorldLogSlot and a few more frames. The server's getminelog reply holds one fight, lost against Rook at mine 1. The test asserts that exactly one slot remains, that it shows "Rook" and "LV.38", and that its lose object is active. A test that opens the rune help from UIRelicOnRune and checks the rune rule type would cover the third window too.